In the code that records a server's logout URL in the list of logged-in servers, the lock object is held in a variable called `obj2`. That name says nothing about what it guards, which makes the locking code hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

Right now, after building `serverLogoutUrl`, the method checks whether `GetLoginedServers()` already contains it. If it doesn't, the method takes the collection's `SyncRoot` into a local named `obj2`. It enters a `Monitor` on that object, adds the URL inside a try block, and exits the monitor in a finally block. The lock logic is correct. The problem is that `obj2` doesn't tell a reader that it is the sync root of the logged-in servers list. I'll rename it to `loginedServersLock` in all three places: the declaration, `Monitor.Enter` and `Monitor.Exit`.

I could turn the block into a `lock` statement, since that is what the hand-written Enter/try/finally does. That is a bigger change than a rename, though. It is also fair to note that the `Contains` check happens outside the lock, so two callers could both add the same URL. That is a separate question, and I'm not touching it here. No test should change, because the rename has no effect on behaviour.